When an object that holds a component placement link is loaded again with a different component placement OID, its ComponentPlacement property still returns the placement resolved for the first OID. Reloading should make the property resolve and return the placement for the new OID.

Right now the ComponentPlacement getter resolves lazily. When _fieldComponentPlacement is null and a _parentRecipe exists, it calls GetRecipeLinkReference<ComponentPlacement> with _fieldComponentPlacementId.OID and false, then caches the result. LoadData only updates the id through SetOID(data.ComponentPlacement_Long, SessionInstance). It never touches the cached object. Once the getter has run, the null check never passes again, so a later reload with a new OID keeps handing back the stale placement. The comment above the lookup even says so.

The fix is to reset the cached field to null in LoadData, right after the id is set. The next read then does the lookup again with the current OID. I keep the lazy approach that the LoadData comment describes, where loading a link never forces a recipe lookup, instead of resolving eagerly during load. Clearing the cache is cheap even when the OID has not changed. It only costs one extra lookup on the next read. I also update the getter's comment so it matches the new behavior.

A test should load with one OID, read the property, reload with a different OID, and check that the property now returns the second placement.